Calibration records serialize channel values as text using the current culture. On a machine set to something like a German locale, a value such as 1.5 becomes "1,5", which collides with the comma separator and makes the stored data unparseable. The serialized values should be the same text whatever the locale.

The code builds a comma-separated string for each calibration entry: FrequencyId, Attenuated, ChannelNumber and ChannelValue. It appends them to a StringBuilder using the default ToString. ChannelValue is a double, so its decimal separator comes from the current culture. In cultures that use a comma as the decimal separator, the value adds an extra comma and corrupts the field boundaries. The existing comment even notes that the text depends on the current culture. The fix is to format ChannelValue with CultureInfo.InvariantCulture, which means importing System.Globalization.

Booleans and the integer-like fields carry no decimal separator, so I'm leaving them alone. I'm also not switching the whole builder to invariant formatting. The code that parses these strings back probably also needs to use the invariant culture, so it still needs a look. A test should serialize a fractional ChannelValue while the current culture is set to a comma-decimal culture, then check that the output has a dot and the expected number of fields.